The host harness starts named games by raising the "game started" event, so the plug-in cannot stop a disabled game from launching, and the output never says whether a launch went ahead. The harness should give the plug-in a chance to cancel startup, then report per game whether it was cancelled or started.

Right now the host loop looks up each name from the command line in api.Database.Games. It prints "Starting …" and then calls plugin.OnGameStarted with an OnGameStartedEventArgs. That event fires after launch, so a plug-in that wants to block a disabled game, like PRAGMATA with its own Steam account, can only log. The plug-in is moving its check to OnGameStarting, and the tests now call that and assert CancelStartup. The host should act the same way.

I'll build an OnGameStartingEventArgs, pass it to plugin.OnGameStarting, and afterwards read CancelStartup. Then I print "{name}: startup cancelled" or "{name}: started". Keeping the "Starting" line and the missing-game message unchanged keeps the output easy to compare. The header comment needs a note that the plug-in may cancel startup. Sync runs in the background after a delay, so before it finishes the plug-in's name map is probably empty and nothing gets cancelled. That is worth keeping in mind when reading the output. Tests should pin down that a disabled game ends up with CancelStartup set to true and an enabled one does not.